Several test classes each declare their own table pairing the diagonal movement keys Q, E, D and A with NorthWest, NorthEast, SouthEast and SouthWest. The potion, perk and player tests do this, and the enemy, boss and save tests do too in different shapes. One uses a dictionary, and one puts direction before key. These copies can drift apart. I want one shared definition of the key-to-direction mapping that every test reads, so a change to the controls only needs to be made once.

In the potion tests, a private static Moves array of (KeyCode key, Direction direction) pairs drives two lookups. One picks the first direction whose lane tile exists and can be moved into. The other picks the pair opposite that move, using Back(). Other test classes hold the same four pairs under other names: Diagonals in PlayerTests, and an ad hoc array in SaveTests. EnemyTests keeps a Dictionary<Direction, KeyCode>. BossTests has a Moves array ordered (direction, key), so its foreach deconstructs in the reverse order. Nothing is wrong with any single copy, but the duplication is the real cause of risk. It also forces readers to check each table's tuple order.

I'm putting one (key, direction) table on the shared Scene helper as Scene.Moves, since every suite already calls Scene.Press and Scene.RunUntil. I'm keeping the key-first order that most copies already use. That means BossTests' deconstruction flips to (key, direction). EnemyTests changes from dictionary indexing to a First lookup on direction. SaveTests keeps reading Item1 and Item2, which now mean key and direction. In this file, all three Moves.First calls switch to Scene.Moves and the local array goes away. The order of the entries needs to match the old Q, E, D, A sequence. The First picks depend on that order, and so does the random walk.Next(4) index in BossTests. No new test is needed. The existing movement, potion, perk and save tests should pass unchanged, and that passing is the check.